The model context's entity table is reached through a field named `ahd`. The name says nothing about what it holds, so code that resolves ids to entities is hard to read and hard to search. Every id-to-entity lookup should go through a plainly named accessor, and lookup behaviour must not change in any way.

In the composite profile class, the `Profiles` getter, the curve-fill loop and the outer-curve loop all turn ids into entities by indexing `ModelContext.ahd` and casting with `as IfcProfileDef`. The same pattern appears in the other profile, plane, surface and point-list classes, and in one place the table is written to when a representation item is swapped. The only problem is the name: `ahd` is unclear, and a reader has to know what it means before any lookup makes sense. I am renaming it to `Entities` and updating every call site, reads and writes alike. I am not adding a new helper method, because the indexer is already the shared interface, and adding a new call would also change how each call site looks.

This must be a pure rename. A non-profile id still gives a null entry in `Profiles`. The curve fill still skips null members. The outer-curve loop still dereferences `profile` without a check, so it throws on a missing member. I am leaving that as it is here. Not every use is in the pattern above: the material profile set constructor reaches the table through `m.ahd`. A project-wide search for `ahd` should catch that one and any others. For tests, I want existing composite-profile and curve-bounded-plane cases to resolve the same entities as before, and the item-replacement path to still leave the new item under the old index.